The UI test base class can only simulate clicks. There is no way to send a key to a form, to raise other protected events without copying reflection code into each test, or to let timers and queued messages run. The new watermark dialog tests need all of these to drive the dialog and its live preview the way a user would.

Right now the base class has one helper, Click. It reaches the protected OnClick on Control through reflection and invokes it with EventArgs.Empty. The drag-and-drop test in MainWindowTests makes its own lambda for the same reflection lookup, so that it can raise OnDragEnter and OnDragDrop. The watermark tests need more. After clicking ButtonWatermark they have to give the dialog time to open, and then check its preview and owner. They probably also need keys sent to the form.

I'll lift the reflection into one general Raise that takes a control, a method name and an event args object. Click becomes a call to Raise with OnClick, and a Press helper raises OnKeyDown with a KeyEventArgs for the given key. The drag test then switches to Raise and drops its lambda. For waiting, a Wait(ms) loop pumps Application.DoEvents and sleeps 10 ms at a time until the deadline. This lets timers and pending messages run on the test thread. A plain Thread.Sleep would block that thread and nothing would run.

The helpers carry no assertions of their own. They are covered by the watermark tests, which have to see exactly one Form_WaterMark open after OpenDialog's Wait(300), and by the drag test, which must still pass using Raise.